Two delivery tests for the find-locations flow each repeat the same seven-line preamble. It starts a new order, picks Delivery in the mode dialog, fills in a street, "New York" and a zip code, and presses Continue. Only the street and zip differ between the two copies. The duplication makes the tests harder to read and means any change to how a delivery order is set up has to be made in several places. I'd like that shared setup expressed once, so each test states only the address it cares about. Test behaviour stays exactly as it is.

Today FindLocationsForADeliverySearchesNearTheAddressAndRefusesARestaurantNotDeliveringThere and FindLocationsForADeliveryNoRestaurantServesSaysSoAndGoesBackToOrderSetup both call StartNewOrderAsync, run SetDeliveryModeCommand, and answer the dialog by selecting "Delivery". They then set StreetAddress, City and ZipCode on the OrderSetupViewModel and run ContinueCommand. The city is "New York" in both. The street and zip vary: "250 West 40th Street" with "10018", and "1 Battery Place" with "10004". After that, each test waits for FindLocationsViewModel and asserts on it.

The file already groups shared flows into private static helpers next to the tests, such as StartNewOrderAsync and OpenFindLocationsAsync. So the natural move is another helper of the same kind, ContinueToDeliverAsync(app, street, zip). I'll hard-code the city rather than make it a parameter, because both callers use New York and an extra argument would only be noise. The doc comment will say the address is in New York.

The helper returns the OrderSetupViewModel. The second test keeps using `setup` after returning to order setup, while the first discards it. Returning it costs nothing and saves a second lookup.

Ordering matters here. Answer registers the dialog response after SetDeliveryModeCommand is awaited, and I keep that exact order inside the helper so the dialog handling behaves as before. The field assignments and the ContinueCommand run also stay in their current sequence. Nothing outside this test file needs to change.

Since this is a pure refactor, the existing tests are the check. Both must still pass, and their assertions stay untouched. Those are HideSearch on the find screen for the first test and the fallback to order setup for the second. I'll also scan for any other test in the file that sets up a delivery order inline the same way. If one uses a different city, it probably should stay as it is rather than force a city parameter onto the helper.